The calculation code that picks the critical ultimate limit state load combinations no longer lines up with the helpers it depends on. The bearing-check branch and the two max_qult computations call members under names that no longer match the rest of the calculation layer, and the file still imports System.Windows.Forms, a UI dependency that has no place in pure calculation code. I want this code to build against the current helpers and to be free of the WinForms import. The critical combinations and ultimate pressures it reports must stay exactly what they are today.

This method sorts the ULS load combinations into critical sets. For the bearing check, and for the combined case, it adds the result of GetCriticalLC_Bearing(model, listULSLC, Soilqult, flag) to coULSLC_Final. The flag is true only for ULSCriticalLoadCombinations. In two other branches, one of them labelled as the uplift capacity of the ground beam, it computes max_qult. For each combination it sums CRxpk, CRypk, G1xd, G1yd, G2xd and G2yd, divides by Area_A, then divides by Calc.CalcDesignParamModel.EffectiveFoundationThickness(model), and takes the maximum over the list. The companion files are already being moved onto plainer helper names, for example StressMinusMinus and CombineFour, and CalcLoadsModel.V is replacing CalcDesignParamModel.N. Here the mismatch is that the bearing selector and the thickness accessor are probably exposed as MaxQultIinCriticalLC and CalcDesignParamModel.h. I still need to confirm that both exist with the same parameter lists and return types.

I am pointing the calls at those names rather than adding thin wrappers under the old names. Wrappers would keep two names for the same thing alive, and the sibling files are clearly converging on one set of names. If h turns out not to return the same effective thickness, the fix belongs in that helper, not in extra logic here. I am also dropping the System.Windows.Forms using. Nothing in this file uses WinForms, so that only needs a check that it still compiles without it.

The arithmetic stays as it is. As the existing comment says, a zero Area_A or a zero thickness still produces an infinity or NaN that feeds into the Max. I am leaving that unchanged on purpose rather than silently filtering it out. A test should pin down that max_qult from a fixed set of combinations is identical before and after the rename. It should also check that the bearing branch returns the same critical combination for both the ULSCriticalLCforBearingcheck and ULSCriticalLoadCombinations selections.